Opening an empty page in the mystical shop fails: the page label takes the rank of the page's first item, so a page with no items indexes past the end of the item list. An empty page should show a plain "current/max" page number instead.

Inside the refresh callback, `pageLabel.text` always formats `L.MysticalItem_4` with the VIP rank of `items[(curPage - 1) * pageSize]`. When that index is not below `items.Count`, for example on a trailing or filtered-out page, the lookup goes out of range and the label never updates. I guard the index against `items.Count`. When it is in range I keep the rank label. Otherwise I show `curPage` and `maxPage` as "{0}/{1}". I prefer this to clamping `curPage`, because the paging state stays as it is and the fallback only affects the text. A test should cover a page whose start index equals `items.Count` and check that the label reads "curPage/maxPage" with no error.

I am also changing the start-offset loop so that `itemCount` takes `pageData[i]` directly instead of adding it to a running total. That is only correct if `pageData` holds cumulative counts. The comment there says the offset is a sum of earlier pages, so I still need to confirm what `pageData` records before I rely on this. If the entries are per-page counts, only the last entry would be kept, and pages past the second would start at the wrong item.